The board tests build their own fake hero data (type, shop index, price, name, level-one stats) instead of using the heroes the game actually ships. Because of that they never see real behaviour: a hero sold in the store for real money rather than crystals, the hidden devil that should only take a hero-board slot once a level has opened it, and the real display names and skill icons. I want the hero-board tests to run against the shipped hero data and to cover these cases. Otherwise the tests can pass while the real board is broken.

Today `OpenHeroBoard` calls a static `Hero` helper twice before it builds the board. The helper creates a `HeroDatabase` with a given `typeHero`, `indexShop` and `costHero`, sets `nameHero` to `type.ToString()`, and registers it under the type name. It also registers a `HeroData` at `type + "/Level1"` with damage 100 and maxHp 500. The board gets exactly two `HeroItem` slots, archer and wizard. So the first test checks the name text against `TypeHero.heroArcher.ToString()`, a value that exists only because the fixture set it. The tests prove that the board echoes what the fixture put in, not what players see.

The cause is the fixture. The test data is a small invented catalogue, not the shipped one. I could add more fields and more heroes to `Hero`, such as a store product or a hidden flag, but that copies game data into the tests, and the copy drifts from the real data. I would rather delete the helper and let the board load the real assets through `Resources`. My guess is that the test harness already falls back to the project's shipped assets when nothing is registered, but I still need to check that before I rely on it. With real data the name assertion becomes the literal "Archer".

`OpenHeroBoard` then needs a slot count, defaulting to 2, so tests can open more of the shipped line-up. I keep the slots in a field and still take archer and wizard from the first two, so the existing tests read the same. With three slots the third is the fire hero. The board should show "$2.99" as its cost. Calling `UnlockHero` with 5000 crystals must not unlock it. Once the store confirms `PurchaseID.id_unlock_heroes_scorch_blaze`, the hero is unlocked and the crystals are still 5000. I will not assert anything beyond that visible outcome.

The devil is the tricky case. With six slots and `OpenheroDevil` at 0, the fourth slot should hold the knight and the sixth slot should be inactive. With it at 1, the devil takes the fourth slot and the sixth becomes active. A theory with both inputs covers the ordering shift and the empty trailing slot. I will also extend the reset-skill test. It wires `posArrows` on the popup, calls `ShowInfoSkill(2)`, and checks that the popup opens. This only works if the third large skill icon exists on the real hero, which the old fake never provided.

Other tests register the same fakes and must drop them too, or they would override the shipped data. That covers the pet board's `Pet` helper (its board then also gets the machine slot and a store-unlock test with `id_unlock_pet_machine`), the profile board's registrations for every hero and pet type, the rank menu, the level-end exp board, the new-hero notice, and the tower research row, which will now load the real `DataTowerUpgrade`. In the other-player profile test I stop asserting the fake sprite name "archer" and keep only the level text. I don't want to guess the shipped icon's name.

The tests should pin real names and prices, that crystals never buy a store-only hero or pet, that paying through the store does unlock it without touching crystals, and that the devil's slot depends on the open flag.